The importer code that turns legacy SQL experiment rows into imported experiments uses local variable names that mislead the reader. There is a loop variable called `measurementSample1`. A quant-result dictionary is named `tuple`. `methodParms` is a misspelling, and `cmp` is an opaque abbreviation. Anyone debugging an import has to work out what each of these actually holds. These locals should be renamed so each name says what the value is, and import behaviour must stay exactly the same: the same dictionaries, keys, values and CustomMethodData as before.

In this file, three spots have names that work against the reader. The first is the intensity-check loop. It iterates `diagnosticsIntensityCheckResult`, which keeps the first row per SampleName. Its loop variable is `measurementSample1`, and the body copies it straight into the outer `measurementSample`. The "1" suffix tells nothing about the value, and it is easy to confuse with the outer variable. The second is in the spectrum-result parsing: the value returned by `SpectralDataHelper.GetQuantResultDictionary` is called `tuple`. It is then used as a dictionary. It seeds `sampleSpectrumAnalysisResultDict` the first time, and after that it only contributes keys that are missing. The third is in the MethodParams branch, where `methodParms` holds the raw "CustomMethod_Params" entry and `cmp` holds the deserialized `CustomMethodParametersInfo` that becomes `CustomMethodData.Method`.

I'll rename these to `intensityCheckSample`, `quantResults`, `customMethodParams` and `customMethodParametersInfo`. I am deliberately keeping this a pure rename. The intensity-check loop could be restructured to drop the redundant assignment to the outer `measurementSample`. I'm not doing that, because code after the loop body may rely on `measurementSample` still holding the last sample, and that needs a check before anyone changes it. Likewise, the `IndexOf("PARAM") > 0` condition and the comment above it stay exactly as they are. This change is only about readability.

Edge cases are scope collisions. `customMethodParams` must not clash with the outer `methodParams` (the `object` from `blobDict.TryGetValue`). C# is case-sensitive, and the names differ anyway, so that is fine. I also need to confirm that no enclosing or sibling scope in this method already declares `quantResults`, `intensityCheckSample` or `customMethodParametersInfo`. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any collision. The same kind of cleanup is happening in the sibling importer code: `nameGuid` becomes `sampleName`, `cameraMode` becomes `cameraKeyPrefix`, and the intensity-check string locals become `groupDataStr`/`groupDataDict`. I want the naming here to read consistently with those.

A rename has no behaviour to pin down beyond "nothing changed". The useful test is an import round-trip on a representative experiment with intensity-check rows, spectrum blobs containing PARAM, and a MethodParams blob carrying CustomMethod_Params. It should assert that the resulting sample dictionaries, the shared spectrum-analysis result dictionary, and the CustomMethodData (Method, CreationDate equal to experiment EndTime, Tags) are identical to what the import produced before the rename.